SceneExceptionWrapper's per-call forwarding, where each call goes to the scene and a failed call answers its default, should sit alongside the class's existing construction, error reporting and release, not repeat them. Today this code redefines them, and failures reach the handler as a bare exception. Failures should be reported through the class's own error path with their original stack trace.

Right now this code declares SceneExceptionWrapper as a complete class implementing ISceneInterface. It has its own _scene and _errorHandler fields, a constructor, and a Dispose that clears the handler and disposes the scene. Report simply invokes _errorHandler. The project already holds the class's construction, error report and release elsewhere, so this code duplicates them and bypasses that reporting path. I'll make the class partial and drop the fields, constructor and Dispose, keeping only the forwarding members. Report will call ReportError with the exception's message and a StackTrace built from the exception with file info, which means importing System.Diagnostics. I'm choosing this over keeping a private Action<Exception> field, because one shared reporting route is better than two diverging ones.

I still need to confirm three things in the other part. It must declare ISceneInterface, since I'm removing that from this declaration. It must provide the scene field the forwarding calls use. And ReportError must accept a message plus a StackTrace. A test should pin down that a throwing scene call reaches the handler with the original message and answers its default value, and that Dispose still releases the scene.